The negative-tester test-case configuration controls all use the same pattern. A boolean mutes their change handlers while the form is loaded from a test case, or while the form is written back to it. Each control names this boolean differently, so reading or changing one control means first working out what its flag is called. I want one name for this flag across these controls, with no change in behaviour. Loading or saving must still raise no ConfigChanged or SelectionChanged, and real user edits must still raise them.

In this control the flag is `b_configure_selection_enabled`. It is set true at the end of the constructor, after InitializeComponent, so the designer's initial values raise nothing. It is cleared and set again around filling the controls from `m_test_case` when the Testcase is assigned. The write-back path does the same: it writes the numeric fields and calls `m_uc_config_all_timing.UpdateTestcaseFromForm()`. Every handler returns early while the flag is false. That covers the high-speed and timing checkboxes, `m_configChanged`, `m_control_ConfigChanged` and `m_current_control_SelectionChanged`. The sibling controls do exactly the same thing under `m_flag`, `changeEvent` and `raiseEvents`.

I will rename the flag to a single name, `m_initialized`, in every one of these controls. That name is not a perfect fit, because the flag also goes false during a save. But it reads naturally at the constructor, where the flag first becomes true, and it is short. A suspend counter or a helper that wraps the mute/unmute pair would tidy this further. It would also change behaviour in places like the try/catch/finally blocks in the sibling controls, and I want this step to be a pure rename that is easy to review.

The flag is still declared somewhere. Wherever that declaration ends up, it must carry the new name and no old field may be left behind. If it moves into a shared base, per-class copies would hide it and need to go; that still needs a look. Every read and write in every control has to be renamed, or the build breaks. Those are the handlers, the load path, the write-back path and any finally blocks. While touching the stress control I also drop two usings it no longer needs.

Tests should pin down behaviour rather than the name. Assigning Testcase must not raise ConfigChanged or SelectionChanged. The write-back must not raise them either. A user change to a checkbox or numeric control after loading must raise ConfigChanged exactly as it does today.